Several launcher test classes build the same path to the game's item.sct script file on their own: one does it with a private property, another with a local variable. That duplication makes the tests harder to keep consistent. One shared way for all tests to refer to this file is wanted.

In the settings test, a local `item` is built with Path.Combine(Game, "Data", "script", "item.sct"). The test appends to it, clicks "패치 확인", and waits until the hash of ClientFile("Data/script/item.sct") matches it again and `busy` is false. ClientTests has a private `Item` property that computes the same path. Both derive it from `Game`, which lives on the shared LauncherTest base. So the base class is the natural home for one protected `Item` property. Making it protected lets both derived classes use the same name.

Moving the property means deleting the private copy in ClientTests. If it stayed, it would hide the inherited member and the duplication would remain. In the settings test I drop the local and use `Item` in both the append and the hash comparison. The property is recomputed from `Game` on each access, where the local was computed once, but `Game` always yields the same path, so behaviour does not change. No new test is needed: the existing assertions still pin down that patch-check restores item.sct and that `notificationIcon` stays hidden.